From the triggered alerts list, opening a watchlist's details works. Going back is the problem: it should return to the triggered alerts list. Leaving that list should also leave the alert badge count right, and a new push notification should open triggered alerts again.

Today the test only checks that Details on a triggered alert opens the Tech watchlist and shows its two alerts, "Price above 195.00" and "Price below 400.00". Nothing covers the way back. I suspect the back path from watchlist details either goes to the watchlists screen directly or loses the triggered-alerts state. The badge and push-open flow after that are also untested. Navigation probably needs to keep triggered alerts as the previous screen when details is opened from it. Leaving triggered alerts should leave the badge count in a sensible state, not reset or corrupt it.

The test should pin down the whole round trip. Tapping btnBack returns the "Triggered Alerts" title. Tapping back_pannelbanner then lands on "Watchlists" with label_alert_count showing "2". A fresh push followed by open-push brings up "Triggered Alerts" again, so the push routing still works after the back navigation.